Outside of test setups, the current-run mob is always empty, because only a test-mobs object in the scene can supply it. A real run started from the level-start preferences has no mob. It should fall back to the mob chosen there, so finished-mob prizes can be tracked and claimed.

Today the property in MobMissionManager looks for a TestMobsBehaviour with FindObjectOfType. If one exists, it returns that object's testMobData. Otherwise it returns null. So in any normal run the current mob is null. A TestMobsBehaviour whose testMobData is unset also yields null and hides any other source. The mob a player actually picks lives in LevelStartPreferences.MobData, probably set when the level is launched from the mobs screen.

I'll keep the test behaviour as an override, but only when it actually carries data, and otherwise fall back to LevelStartPreferences.MobData. I'll also update the summary so it names the fallback. FinishedMobsManager and the "MobFinished" popup in the main menu rely on a run being tied to its mob. A test should cover beating a mob without any TestMobsBehaviour holding data, then check that the completed mob's reward is claimed once and shown in the main menu. It should also check that a second claim reports the challenge finished and the prize no longer claimable.